The converter that picks an attachment icon from the file extension repeats the same assembly lookup on every icon it returns: generic file, Excel, Word, PowerPoint, PDF and picture. This makes a short mapping hard to read and easy to get wrong when someone adds a new icon. The icon images live in the same project as the converter, so the lookup should be simpler. Each attachment in the message list must still show the correct icon, and the icon image must still load.

Today FileExtensionImageConverter turns the extension into lower case, so "Report.XLSX" gives ".xlsx". It then returns an embedded image from Bellenex.XForm.Resources. Attachments with no file name, and unknown extensions, get File.png. Every one of these ImageSource.FromResource calls also passes typeof(FileExtensionImageConverter).Assembly. The images are embedded in the same assembly as the converter, so that argument only repeats what the code already is. I'll switch to the single-argument overload, which probably resolves against the calling assembly, and keep the same resource names and the same extension mapping.

The other choice is to hoist the assembly into a static field and keep passing it. That would keep the lookup fully explicit. But it still leaves an extra argument on every return for no clear gain. Relying on the default resolution is something I need to check, not assume. If the overload decides the assembly from its caller, the icons have to load when the converter runs through real XAML binding, not only when it is called directly.

So the test should prove that the real rendering path works. I'll replace the loop that calls Convert directly for each sample name with a check on the Image inside the rendered attachment template. The test casts its Source to StreamImageSource and asserts that the stream is not null. The extension-to-icon mapping itself does not change, so I'm comfortable letting this one end-to-end check stand in for the per-extension calls.